Cost rates for stock items are wrong for anything that is manufactured or moved by stock journal. The resolver looks for production vouchers under category names that are not the ones the voucher categories now use, so those vouchers are probably never matched. Item costing should pick up manufacturing journal and stock journal vouchers alongside purchases and debit notes, so that margins and valuations reflect production costs.

Today ItemCostRateResolver keeps a ProductionCategories array of ManufacturingVoucher and ProductOutTurn. Its single-item query loads posted vouchers up to the period end whose category is Purchase, DebitNote, ManufacturingVoucher or ProductOutTurn and that carry a line for the item. A later query in the same class filters on Purchase or ManufacturingVoucher. Other handlers are being aligned on one vocabulary: the margin explain query uses ManufacturingJournal, the last-sale-rate query uses PosInvoice and Posted, and the receivables report uses DebitNote. So the production names here need to follow. I map ManufacturingVoucher to ManufacturingJournal and ProductOutTurn to StockJournal, using the same pairing in the array and in the inline filter. I keep the inline comparisons in the query rather than swapping in ProductionCategories.Contains, because that keeps the expression shape the same and only the names change.

The second query only considered Purchase plus the manufacturing category before, and I keep that scope, swapping in ManufacturingJournal and not adding StockJournal. Whether that narrower set is intended still needs a look at the code that consumes it. Tests should post a ManufacturingJournal voucher and a StockJournal voucher for an item and check that the resolved rate takes them into account. They should also check that a voucher dated after the upper bound is still ignored.